The warship skin panel sends its "take off skin" and "equip skin" requests using bare message IDs (23603 and 23602) typed inline. Many other panels do the same, so the protocol numbers are scattered and hard to audit or change. Every request should refer to a named protocol definition, so that each message's meaning shows at the call site and there is one source of truth.

In WarshipClothPanel, OnTakeOff builds a SocketNetCommand with 23603 and sends a "cloth" field of 0, which means remove the equipped skin. OnUse builds one with 23602 and sends curCloth_.GetId(). Nothing else in this file needs changing. The same hardcoded-ID pattern shows up elsewhere: 23601 for buying cloth, 20013 used by two separate controllers, and 23501 for inherit, where one caller casts to (short) and another does not. The risk is that an ID gets mistyped or drifts, and nobody can see which number means what.

I'll replace each literal with a named NetProtocol constant: ON_TAKEOFF_CLOTH, ON_EQUIP_CLOTH, and the sibling names for the other panels. Each constant must hold exactly the old value and a type that SocketNetCommand accepts, probably short, which makes the explicit casts unnecessary. This is meant as a pure refactor. A test should confirm the serialized message IDs and fields are byte-identical to before, especially that 23602 and 23603 are not swapped.